When a PC is connected on COM2 instead of the barcode scanner, the lines it sends (an ident number framed by STX … ETX) never arrive in the ident field of the auto test screen, the setup screen or the test-object selection. Users relying on a PC link cannot enter device IDs this way. A PC line should reach the active form exactly as a scan does.

Right now each of these forms registers itself with MainForm.myScanerPort and MainForm.myRfid when it is activated or shown again. It clears those references on Deactivate, and the auto and selection forms also clear them on Back. The port objects deliver incoming IDs only to whichever form reference is set. MainForm.myPcPort has matching slots, myAutoForm, mySetupForm and myPrueflingsAuswahlForm, but no form ever fills them. So a PC line has nowhere to go, and it is probably dropped. The fix is to set and clear myPcPort's reference in every place the scanner's reference is set and cleared in the auto form. The setup and selection forms need the same treatment. Keeping the PC port in step with the scanner at each point, rather than routing PC data through myScanerPort, keeps the existing rule intact: only the active form receives input, and nothing reaches a form in the background.

The easy mistake is to miss one of the paths. Here that means Activated, the re-show after a new device, Deactivate and the Back button. I should check that myPcPort handles a null target the same way the scanner port does. A test should enable SYSOPT_COM_SERVER instead of SYSOPT_SERIELLE_SCHNITTST2 and call InitRS232Port. It should then show PrueflingsAuswahl, wait for the registration, send "\x02G-4712\x03\n" to COM2, and assert that textBox_ger_ident_nr becomes "G-4712". Afterwards it should restore the settings.